Calling the ring helpers is clumsy. Callers have to write RingTools.RingToArea(ring) and similar static calls, when the geometry helpers should read naturally on the objects they work on. The goal is that rings, point collections and segment collections can call these helpers fluently, like methods on the object, while existing static calls keep working.

RingTools is a plain public class that holds only static helpers such as RingToArea(Ring), RemoveRepeatingPoints(Point2DCollection, bool) and GetOutterRings(Segment2DCollection). To read fluently, these helpers should become extension methods. C# allows extension methods only in a non-generic static class, so the class itself must become static. Related helpers like AreaTools and DirectionCalculator are getting the same treatment, which keeps things consistent.

I add `this` only to the overloads that read well on their first argument. I leave RemoveRepeatingPoints with an explicit tolerance and the Ring overloads as they are for now. Making the class static breaks any code that creates an instance of RingTools or inherits from it. I should search for that, although such use is probably rare. Ordinary static calls still compile.

A test should confirm that ring.RingToArea() and RingTools.RingToArea(ring) give the same Area. It should also check that segments.GetOutterRings() and points.RemoveRepeatingPoints(true) still behave as they did, including how the last point is handled.